Callers of CreateDeviceOperationWorkItem on IDeviceWorkItemFactory must pass all eight arguments every time, even when they only care about the client, description, progress and transport. The signature should take the rest as optional, with sensible defaults, so those call sites stay short and compile as written.

Today CreateDeviceOperationWorkItem requires online, type, action and cancellationToken on every call. Many callers probably just want an unconstrained online state, the default WorkType, no acquired callback and no cancellation. I'll make those four trailing parameters optional: online defaults to null, which the doc comment already says leaves that state unconstrained, plus default(WorkType), a null delegate and default(CancellationToken). I'm renaming them to workItemType, acquiredCompleteDelegate and token, which probably match the names existing callers use in named arguments. The summary comment needs the same renames. Adding overloads instead would crowd the interface and break callers that use named arguments.

Implementations of this interface should get matching parameter names, and their defaults need checking. A null acquiredCompleteDelegate has to be tolerated where the work item runs it. A test should build a work item with only the four required arguments and confirm that no online constraint applies and that it completes without a callback or cancellation.